Three gameplay gaps need fixing. The inventory offers no way to drop a selected item. Bullets pass through solid enemies instead of destroying them and themselves. Falling into the pit shows only "Game Over", with no "You Died" message and no way back to the menu. Players expect all three to work, and each should be covered by a scenario test.

The bullet handler is named OnCollision. Its own doc comment says Unity never calls that name, so collisions with non-trigger enemies do nothing. Renaming it to OnCollisionEnter fixes that. The existing body already destroys both the enemy and the bullet. In dieOnCollide, the pit calls Player.die() but never sets is_died. That flag is probably what shows the "You Died" screen and its Main Menu button, so I set it right after die() rather than building a second death path. The inventory only gets a Drop Item button. I show it only when inv_list has items and item_selected is at least 0, so it cannot act on an empty list or on nothing selected. It calls the existing dropItem().

The tests should pin down the behaviour players see. After the Twinkie is eaten, clicking Drop Item leaves one Apple in the stack and leaves Sugar at its eaten value, because dropping must not feed the player. For the bullet, I place a tagged Enemy with a plain Collider in the line of fire, fire, and wait. The enemy and bullet(Clone) should both be gone. For the pit, both "You Died" and "Game Over" must show, and Main Menu must load ZombieMenuTest.